Clearing the preview pages or the text-view included pages by assigning null does not leave them empty. The stored JSON becomes the literal text "null" instead of nothing. Assigning null should leave the stored value null, so cleared data looks the same as data that was never set.

Both the PreviewPages and TextViewIncludedPages setters pass the value straight to Newtonsoft's JsonConvert.SerializeObject. Each then clears its cache (_PreviewPages or _textViewIncludedPages) so the next read parses again. SerializeObject turns null into the four-character string "null". So after a null assignment, _PreviewPagesSerialized and _TextViewIncludedPagesSerialized hold that text rather than null. Anything that persists or checks these fields for null or emptiness then sees a value. The getters probably parse it back to null, but I still need to check how they handle a null backing field and a "null" string.

The fix is to check for null in each setter and store null directly. Every other value is serialized as it is now. The cache is still dropped in both cases. I'll look for other setters in this class or nearby domain classes that serialize the same way and give them the same treatment. Tests should cover three things: assigning null leaves the serialized field null, a following read returns whatever the getter gives for missing data without throwing, and a non-null list still round-trips (sorted on read for preview pages).